The quick-delete feature (快速删除) can only be reached through its menu entry. Its toolbar button does not open the same drop-down of delete options. Users should be able to pick options such as 数字 straight from the toolbar and have them remove characters from the file names.

Right now the quick-delete Lord builds its submenu in GetMenuItem, and its categories such as 数字 hang under a top ToolStripMenuItem. The toolbar falls back to whatever GetToolButton gives by default. That is probably a plain button with no drop-down. So the toolbar cannot offer the delete choices. I'll override GetToolButton so it returns a ToolStripDropDownButton, tagged with the Lord and showing the image above the text. It reuses GetMenuItem and moves that menu's DropDownItems across with CopyTo and AddRange, so the menu and the button keep one definition. When ButtonText is empty it returns a ToolStripSeparator, which guards that case.

The existing test casts GetMenuItem and drives MenuItemDropDownOpening directly. I'll rewrite it to cast GetToolButton to a ToolStripDropDownButton, check its text is 快速删除, and run the Lord through the shared Run helper. It should then find 数字 among the button's items, click its first child, and assert the trimmed names in ColumnFileNameTrim. I still need to check what Run does and whether it is where the items get their table and list.